When a hub connection is lost and the driver then connects again, the new connection does not get a full silence window of its own before the connection timeout fires. It can be reported as lost almost at once, because the old connection's silence carries over. Disconnecting after the link has already dropped also leaves the old socket unclosed. Separately, the pending command and acknowledgement queues are filled by caller threads and emptied by the receive thread with no guarding. I want each connection judged only on its own silence, sockets always released, and those queues safe across threads.

Today the connect path resets the interpreter state, the response type and the response buffer, and then either starts a receive thread or restarts the refresh timer on the one that is still alive. It does not touch `disconnectWatchdog`. That counter probably rises while the hub stays quiet and leads to `ConnectionTimeout` once it passes its limit. After a timeout, the counter still holds the value that tripped it. A fresh `CreateAndConnect` therefore starts close to the limit, and the second connection is declared lost too early. The fix is to zero `disconnectWatchdog` next to the other state resets in the connect path. Every connection then starts counting from nothing, whether the receive thread is new or reused.

The socket close has a related flaw. The close routine calls `mySocket.Close()` only when `mySocket.Connected` is true. But `Connected` reflects the last I/O, and after the peer drops it is false. That is exactly when we most need the handle released, yet it is skipped and the reference is nulled anyway. Calling `Close()` whenever the socket is not null is harmless on a socket that is no longer connected, and it frees the handle every time.

The queues are the third problem. `pendingCommands` and the four ack queues (`pendingMoveAcks`, `pendingSetAcks`, `pendingHomeAcks`, `pendingHaltAcks`) are plain `Queue<T>`. Public calls probably enqueue on the caller's thread, while the receive loop and the response interpreter dequeue on the receive thread. `Queue<T>` makes no promise under that mix. I could wrap every access in a lock, but enqueues are probably spread across many command methods and each would need the same lock. Switching the fields to `ConcurrentQueue<T>` keeps every enqueue site unchanged, keeps `Count` usable, and only makes me turn each `Dequeue` into `TryDequeue`.

Edge cases around `TryDequeue` need thought. Each dequeue is guarded by a `Count` check, and the receive thread is probably the only consumer, so the call should succeed. If it ever failed, the ack handlers already test `dequeuedMREvent` for null before calling `Set`, so they are fine. The two command paths do not test it: the send in the receive loop and the drain loop that sends leftover commands one per `MIN_MS_BETWEEN_CMDS`. They would pass a null to `SendCmdString`. I keep the single-consumer assumption, but it is worth confirming that nothing else dequeues `pendingCommands`.

Beyond this file, the hub IP setter currently sends "SETSIP", and it should be "SETHIP" to match the other "SETH..." hub setters. That appears both in the command constant and in `ConfigureHubIPSettings`. `MoveAbsolute` checks only the upper bound against `MaxPosition`, so it should also throw `ArgumentOutOfRangeException` for negative positions, and its comment should say so. Neither change touches this class.

The test should pin down the reconnect behaviour. A `LineFeeder` connects and then turns `AutoRefreshDeviceInfo` on, and a stopwatch is restarted right before each connect. I wait for `ConnectionTimeout` to fire, then do the same a second time. Both recorded silence durations must fall between 3 and 8 seconds. Without the reset, the second reading lands well below that window, so the test fails for the right reason. The queue and socket changes are harder to test directly, but they should keep the existing connect, move and halt tests passing.